Several data-object classes assign a generated legacy key or build their table definition through a throwaway local variable, then copy or return it on the next line. This adds noise across many similar classes. The wanted outcome is to assign and return the values directly, with identical behaviour.

In the ailayouts class, when ailayoutnum is 0 the code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.AILayoutNum. It stores the result in a local long named key and then copies it into the field. The table-definition method works the same way: it builds a TableDefinition for "ailayouts" in the dranerel_data space into retValue and then returns retValue. Neither local does anything else. The fcmrisk, fcmreminder, dcm*, hl7 and scanfiledesc classes follow the same pattern, some with var and different local names, so I am making the same change in each for consistency.

I am deliberately leaving everything else alone: the zero-check guard, the arguments, the DbSpace chosen for each table, and the comments. This is purely a readability change. There are no edge cases beyond checking that the field type still matches the generator's return type, which it does because the locals were already long or var. Existing tests that check key assignment and table names, spaces and types should pass unchanged.